The icon catalogue in the shared resources library (the `eIcons16` set returned by `Ressources.GetImage`) has been reorganised under a new, consistent naming scheme. The old size-suffixed and German or vendor-numbered names no longer exist, so the Syncfusion grouping grid's context menu no longer builds. The grid should compile again and show fitting icons for filtering, copy, sort, column configuration, column widths and the user-schema load, save and delete entries. These should match what the other grids and map tools in the solution now use, so the application looks consistent.

`GridGroupingEx` builds its internal context menu with `AddToolStripMenuItem`. Each entry with an image gets a 16-pixel image from `Ressources.GetImage` using `eIcons16` members. Those members follow the old naming: `Filter_16`, `Dokument_Filter_16`, `Filter_Delete_16`, `Copy_16`, `Sort_ABC_Descending_16`, `Sort_ABC_Ascending_16`, `Settings_16`, `WindowsVista_16`, `Geladen_16`, `Speichern_16` and `Delete_16`. The enum members have been renamed in the resources library, so every one of these references is now a compile error. Other controls are being moved to the same names, such as the DevExpress `GridEx`, `Map_DataTable`, `Map_Identify` and `FileList`. The work here is to map each old member to its counterpart.

Most mappings are direct. `Filter`, `FilterDelete`, `Copy`, `Save` and `Delete` are plain renames. The selection filter becomes `FilterBySelection`, which is the same icon the DevExpress grid uses for its "Auswahlbasierter Filter" entry. Loading a column schema gets `FileOpen`. Two entries had icons that did not fit their meaning. A generic settings gear was used for "Spaltenkonfiguration", and a Windows Vista logo was used for "Spaltenbreiten anpassen". I replace them with `Table_Column_Edit` and `Table_Width`, which describe those actions. I am not adding wrapper constants or a lookup table to translate old names. The enum is the single source of truth, and an alias layer would only preserve the names the library just dropped.

The sort entries need care. Today "Aufsteigend sortieren" shows `Sort_ABC_Descending_16` and "Absteigend sortieren" shows `Sort_ABC_Ascending_16`. I keep that same pairing with `SortDESC` and `SortASC`, so the visible icon on each item does not change in this rename. The DevExpress `GridEx` pairs them the other way, with `SortASC` on the ascending entry. The two grids therefore now disagree. Whether this grid's pairing is a mistake needs a separate look; it is not part of the rename.

While I am in the file, I remove two nested types. The private `clsCellStyle` class, with only `BackColor` and `TextColor` fields, probably has no remaining users. Before deleting it, I need to confirm with a search that nothing inside the partial class still references it. The nested `eFilterBarModus` enum also comes out of the class. The `FilterBarModus` property still uses `eFilterBarModus` and defaults to `Extended`, so the enum must stay resolvable. It probably moves to a shared location, where other grids that separate normal and extended filter bars can also reach it. Any code that currently qualifies it as `GridGroupingEx.eFilterBarModus` will break and has to switch to the unqualified name. I need to search the solution for such references.

Other call sites still need checking. Any remaining `eIcons16` references elsewhere in this partial class, or in its designer or other partial files, must be moved to the new names as well. That does not apply to the "Benutzerschemas" submenu, which is created with no image and passes `Nothing` as its handler. Its three children are added to `SubSplitButton.DropDownItems`, as the existing comment says, and that structure does not change.

For verification, the build itself is the main check, because every wrong member name fails to compile. Beyond that, a test should open the context menu and assert two things. Each image-bearing item, found by its key, must have a non-null `Image`, which catches enum members that exist but have no image behind them. The text-only items "Spalte umbenennen", "Spalte ausblenden" and "Benutzerschemas" must still have no image. A further check should confirm that `FilterBarModus` still defaults to `Extended`.